The class reference for TIWCustomImageWAP no longer builds. It points at TIWCustomControlWAPClassType and its ClassInstance inside IWControlWAP, and those no longer resolve there. It should again chain to the custom control base reference and offer a usable ClassInstance, so image controls keep a correct class-parent chain.

Right now TIWCustomImageWAPClassType inherits from IWControlWAP.TIWCustomControlWAP.TIWCustomControlWAPClassType. Its constructor sets FClassParent to that type's ClassInstance. The control base's class reference is now exposed as the nested type vh, and its instance is exposed as the static byh. Those names are unclear, but they are what the sibling references in the grid and list/combo units already use. So the old base type and its ClassInstance no longer resolve. I'll point both the base type and FClassParent at vh and byh, keeping the full IWControlWAP qualification the doc comment asks for.

With the base changed, the type probably can't rely on a ClassInstance from its ancestor any more. So I'll declare its own public static ClassInstance, the same way the other class references are doing now. I still need to check that the static constructor assigns it, and that descendant image references and callers read the right field. A test should pin down two things: after static initialization ClassInstance is non-null, and its FClassParent is the control base's byh instance.